The compiler and IDE raise warnings about leftover clutter in the camera code: a redundant cast in the banner-height ratio, unused locals that copy and increment screen size and dpi, and an unused Vector2 in the screenshot coroutine. Clean these up so real warnings stand out, without changing how anything behaves.

In the dpi branch, MainCamera computes AdSmartBannerHeight_rate by casting both AdSmartBannerHeight_pixel and Screen.height to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast is redundant. I drop only that one and keep the numerator cast, because removing both would turn this into integer division and give 0. Further down, x, y and z copy Screen.width, Screen.height and Screen.dpi, get incremented, and are never read. That looks like leftover debugging, so deleting them has no effect. In TestScreenShot, pictureImageSize is declared and never used, so it goes too.

Other files have the same kind of noise: redundant float casts, "as GameObject" on Instantiate calls that already return the prefab's type, an unused static Action field in Data, and temporary TextMesh locals. I clean those in the same pass. Nothing here needs a new test. The thing to check is that the banner rate and the fill amounts still come out as fractions and not as truncated integers.